The sleep intervention view model still uses the old push SDK's names: sequence RegisterID/SetTags, ErrorCode.Success and NotificationPageType.ImageUrl. The code must build against the updated push and notification types. Tag-setting success still has to be recorded, and image popups from notifications still have to open.

Right now the push-event handler treats both Sequence.RegisterID and Sequence.SetTags as success paths. It sets Settings.Instance.SetTagsSucceed to true when e.ErrorCode equals ErrorCode.Success, and a failure never clears that flag. The notification-open switch handles NotificationPageType.ImageUrl by parsing the url field as a JSON-encoded NotificationPopupInfo, and a bad payload falls into the surrounding catch. The related types appear to be renamed: Sequence.SET_TAGS, ErrorCode.Succeed, NotificationPageType.Popup. A sibling audio helper moves to ErrorCode.SUCCEED in the same way. Probably the old member names no longer exist.

I could map the old names through aliases, but referring to the new names directly is simpler. There is no obvious registration member to match, so I drop the RegisterID case, and only tag setting flips the flag. That is a behavior change I accept deliberately. I'll update the comment to match. A test should check that a successful SET_TAGS event sets SetTagsSucceed, that a failure leaves it as it was, and that a Popup notification with invalid JSON is caught.